Team membership is expressed in several incompatible ways across the game code: casts of local enums to int, ad-hoc team enums, and numbered team constants. This turn-based encounter manager still compares actor teams against integer casts of its own private team values. The room-exit and room-combat enums have also been renamed. The manager should use the one shared team definition and the current exit-state names, so ally/enemy checks agree everywhere. It should still build alongside the other migrated files, with no change to encounter behaviour.

Today the manager decides who is an enemy or an ally by comparing each actor's Team against an int cast of a private enum. It does this as (int)teams.enemy or (int)teams.ally in GetEnemyActors, GetAllyActors, the invisible-enemy FTUE check, IsThereANonPacifiedEnemy and IsThereAnEnemy. Other files in the same effort, such as DeathManager, the audio-visual orchestrator and the turn information widget, are moving from PLAYER_TEAMS, Team.Team0/Team1 and TranspositionTeam to EntityTeams. Once Team is probably typed as that enum, the int comparisons here stop meaning the right thing or stop compiling. So the root cause is a team concept duplicated across the codebase. This file is one of the places that has to follow.

I will compare directly against EntityTeams.ENEMY and EntityTeams.PLAYER. I could keep the local enum and cast it, but that preserves the duplication the rest of the change removes. The namespace Mitevel.TurnBasedEncounter is already imported here, so no new import is needed for the type. One mapping needs care. The old "ally" value becomes PLAYER, and the widget and DeathManager treat the player's side the same way. So GetAllyActors keeps returning the player's side and must not shrink to only the player entity. I also add an alias binding Action to System.Action. A type named Action probably becomes reachable through one of the imported namespaces, which would make the bare name ambiguous. DeathManager and the widget take the same step.

In SetCanExitRoom the "no exit" state is now called INVALID rather than NONE. The guard keeps its meaning: during combat, any state other than INVALID is refused with the existing error log and nothing changes. It is worth checking that INVALID really is the same underlying value NONE was, and that callers passing the old name are updated too.

Tests should pin down the behaviour that must not move. GetEnemyActors should return only enemy-side actors, and GetAllyActors the player side. IsThereAnEnemy should ignore dead or uncontrolled enemies, and IsThereANonPacifiedEnemy should also ignore pacified ones. SetCanExitRoom in combat should reject every non-INVALID state and still accept INVALID.